When checking for or installing a software update goes wrong, the application says nothing, and the view may stay locked. The user should get an error message with the reason, and the window should become usable again. The installer that is started should also be the one just downloaded into the update folder, even when the update file name carries extra path parts.

The method just before Update wraps its work in an outer try whose catch is empty, so any exception disappears. If the view was disabled before the failure, nothing re-enables it. The user is left with no message and probably a dead window. I will catch the Exception there, call SetIsEnableViewMethod(true) on the TimeMasterViewModel, and report ex.Message through CommonHelpers.ShowMessageFromThread with an error image. I use that helper rather than CustMessageBox.Show because this code can run off the UI thread. The inner empty catch stays as it is.

In Update, the local path is built as Constants.UpdateFilesFolder + File, both for the delete and for Process.Start. The download also goes into UpdateFilesFolder, and the downloader probably names the saved file after the last URL segment. If File holds a subfolder part, the delete and the start would point at a different path from the saved file. I will compute the path once with Path.Combine and Path.GetFileName(File), and use it for both calls. The download URL still appends File as-is. I need to check that System.IO is imported so Path resolves. A test should check that a File with a subfolder part resolves to the update folder plus the bare name, and that a failure re-enables the view and shows the message.